A monitor that sorts by a header column it doesn't display, such as write date, currently fails or sorts wrong. In the fast query path, that column is never selected. Such monitors should sort correctly and still show only their configured columns.

Today GetQueryMonitor decides the query shape once, on entry, from this.requiereCampoCalculado. When that flag is false, AgregarJoinQuery builds the fast path, which joins and selects only the projected columns. The problem is that the flag can turn true afterwards. GetWhereParamMonitor reads the sort, and when a sort level uses a column the projection lacks, the header code sets requiereCampoCalculado so those cells go through the calculator. By then the fast select is already built, so the calculator has no value for that column.

I could rebuild the whole query through the slow branch. Instead I'll remember the original decision in a local, rapida. If the flag flipped during the where-building, I insert ", facturas_cabezal.*" just before " from facturas_cabezal". That keeps the joins and parameters already added, and it keeps the projected columns unchanged. I need to check that this from-clause text appears in the fast query, because IndexOf returning -1 would throw. The test should cover N7, which sorts by write date: it should keep three columns per row and give the expected order.